Several checks in the gameplay GUI script are written as negated comparisons, such as "not greater than zero" for the intro timer and health, and "not less than 25" for the level-change timers. They are awkward to read and easy to misread. I want them written as plain direct comparisons, with the intro, level-transition and game-over behaviour left exactly as it is.

The script has three kinds of gates. In the per-frame check, DeactivateCameraAnimation runs once timer_animation is no longer positive and Loading_canvas is inactive. Two OnGUI branches call Application.LoadLevel for "Level2" or "Level3" once the repaint-accumulated time is no longer below 25. The game-over branch runs while FireButton.MAX_HEALTH is no longer positive. Each one is written as a negation of the opposite comparison. I will rewrite them as timer_animation <= 0, time >= 25 and MAX_HEALTH <= 0. Direct operators say what the existing comments already describe, for example "at or below zero".

For ordinary numbers the new forms are exactly equivalent, including the boundary values 0 and 25. The one difference applies if these fields are floats. With NaN, the negated form is true and the direct form is false. I do not expect NaN from a countdown, from an accumulation of Time.deltaTime, or from health arithmetic, so I accept that. In the same cleanup, the percenthealth assignment in FireButton loses a redundant outer pair of parentheses, which does not change its value. A test should check that the level load happens at exactly 25 and not just below it, and that the game-over branch runs when health is exactly 0.